The dynamic form view model has fallen out of step with the choice picker control it builds. Tapping the row around a choice field is meant to bring up that field's picker, and multi-choice pickers are meant to get their own handling when values are read and written. Today these spots still call the picker the old way, for opening it and for telling multi-choice pickers apart, so the view model no longer matches the control. Every choice row should open its picker on tap again, and multi-choice fields should be recognised correctly in both places the form checks for them.

The view model builds a Grid around each choice field in several places: plain choices, the "_", "___", "_zpc", "_e" and "_k" variants. Each Grid gets a TapGestureRecognizer whose Tapped handler calls choice.Open(). In two other places, one inside a lambda with a comment about the shadowed index and one in a later block that walks values with index and first, the code casts o to ChoicePicker and branches on picker.IsMultiChoice. Both member names belong to the old shape of the picker. The control now probably exposes its multi-choice flag as MultiChoice, and opening works through Focus().

I want to keep the tap-to-open behaviour and change only the calls that reach the picker. Focus() is the general way to ask a Xamarin.Forms picker to show its selector, so the tap handlers can call it and need nothing specific to our control. I still need to check that ChoicePicker does not override or swallow Focus in a way that stops the selector appearing. The other way would be a wrapper method on the view model, but the six handlers are identical one-line lambdas, and a direct call keeps them as plain as they are now. For the multi-choice checks I rename the property and keep each condition exactly as it is: the null check on the cast stays first, so non-picker controls still skip the branch.

I have to change every call site at once. A leftover Open() or IsMultiChoice in any of these blocks would probably break the build. I will search the rest of the project for other users of the old names, since other view models or pages may build the same rows. The camera-permission helper being added alongside this is unrelated to the picker and needs nothing here.

A test should show that tapping a choice row's Grid focuses the picker it wraps, in each variant. It should also show that both multi-choice branches are taken exactly when MultiChoice is true and skipped for single-choice pickers and for controls that are not ChoicePicker.